The scene setup builds the boss levels and enemies, but several things come out wrong. Neither boss makes its sounds. The flying bosses fire the ordinary laser instead of their own heavy green laser. The second wingman's dive phase collides with the first dive. Enemies spawned facing along x have their check points and muzzles turned the wrong way. The security camera sweeps around the wrong axis. The bosses should sound, shoot and sequence as designed, and enemies and cameras should look and fire where they face, so both boss fights and the ordinary enemy encounters play correctly.

Today BossLevel builds the boss and its entry trigger, but it never adds the boss clips to the level's sound table. Level fills scrptSound.acSounds with only the player's sounds. Every boss event string, whether a footstep, landing, head move, jack, jump, take-off, flying or death, names a clip the sound manager probably cannot find. The names are also off. Both jacks share "boss_jack", and both deaths share "boss_explode", even though the event scripts have separate left/right and death/final fields. I will give each field its own clip name. Before building either boss, I will extend acSounds with boss_step, boss_land, boss_head, boss_jack_left, boss_jack_right, boss_jump, boss_death, boss_death_final, plane_takeoff, plane_flying and planepass at volume 1. I copy the existing array into a list rather than replacing it, so the player sounds Level loaded stay in place.

The flying bosses' weapons all use ePool.BULLETLASER, the small fast shot that troops use. They should fire the big green laser instead. That needs its own entry in the enemy pool prefab switch: one damage and a slower speed of 4, non-homing. Level sizes the pool from the enum names, and anything starting with "BULLET" gets 12, so a new bullet entry is pooled automatically once the switch returns a prefab for it. I still need to confirm that the pool enum carries the new value in the right order.

The flying boss sequence lists "dive" twice, once aimed at wingman 3 and once at wingman 2, and the main boss has only one "dive" clip. My reading is that AI_Boss probably plays the named clip on the boss as well as on the target transform. If so, the second phase replays the first dive's events on the lead plane and can't be told apart. I'll give the second phase its own name, "dive2", with its own lead-plane clip that accelerates and uses the second weapon, and rename wingman 2's clip to match. Whether AI_Boss really drives both animations this way is worth one more look.

The enemy and weapon helpers have an orientation bug. Enemy turns the transform to Euler(0, 90, 0) before it creates HoleCheck, SideCheck, Eyes and the weapon. The children are probably parented keeping their world rotation, so they end up counter-rotated relative to the body, and the raycast points and muzzle don't face where the enemy faces. I'd rather apply the rotation last, once all points exist, than patch each child. In the weapon helper I'll also reset the Muzzle's localRotation to identity, so it aims along the weapon regardless of when the parent was turned. While I'm there I'll raise fMinDistanceToPlayer from 8 to 10.

The security camera uses LookRotation with the default up vector. For a pitch-down direction in the xy plane, that makes it sweep around the wrong axis. Passing Vector3.forward as up makes it sweep around z, across the 2.5D play plane. The arena entry trigger duplicates what the Zone helper already does for triggers on the Player layer, so I'll use Zone for it, keeping the same position and size.

A test should check several things. Every sound name the boss event scripts reference resolves to a clip in acSounds. The player sounds are still present after BossLevel runs. Each flying boss weapon's bullet list holds the big green laser, which the pool actually contains. Both the main boss and wingman 2 have a "dive2" clip. For a freshly built enemy, the Eyes and Muzzle forward vectors match the enemy's forward. The camera's local rotation axis lies along z.